When an exported element has no usable material, its colour falls back to the per-node material colour, but its transparency is lost. A box whose render node is 40% transparent shows up fully opaque in the exported file. Transparency is given as a fraction from 0 to 1, and that fraction is not turned into the percentage scale that the material wrapper expects. Fallback materials should keep the node's transparency, so that a 0.4 node becomes a material with transparency 0.4, the same as real materials keep theirs.

In the material collector, the fallback path builds a MaterialWrapper from the material node by calling (int)materialNode.Transparency. That value is a fraction between 0 and 1, so the cast truncates anything below 1 to zero. Elsewhere the wrapper is fed values on a 0..100 scale: the test sets host.Material.Transparency = 30 and expects the exported transparency to be 0.3. So the node value has to be scaled by 100 before the cast, and this has to happen in both places where the fallback wrapper is built. That covers the index lookup and the path that assigns materialWrapper. Fixing only one of them would leave a mismatch, probably making the lookup key differ from the stored wrapper. Casting after scaling still truncates, so 0.4 could become 39 or 40 depending on floating-point rounding. Rounding would be tidier, but I'll stay with the existing int cast here and check the result with a tolerance.

The test's Box helper currently sets only the colour. I'll give it an optional transparency parameter that defaults to 0, so the other boxes keep their current behaviour. The "Not a material" and "No material" boxes will use 0.4. Both share colour (10, 20, 30), and they should keep sharing material index 1. That matters because it shows the dedup key still matches once transparency is part of it.

The test should assert that materials[1] has transparency 0.4 to three decimals. It should also confirm that the existing colour list and index mapping still hold, including the failure log line for the invalid materials.